The closed side-bets banner drifts to the wrong place whenever the screen resolution changes, for example going from 1080x1920 to 1920x1080. A banner that is hidden should stay exactly where it was, so it does not creep into view or land off in the wrong spot after a rotation or resize.

Right now the hidden position is built from banner.position.y, which is a world-space Y, plus the background height. That value is then used as an anchored position. On every resolution change, OnResolutionChanged re-snaps a closed banner through HideBanner. The world Y depends on the current screen and on where the banner already sits, so each recalculation lands somewhere new and the hidden banner walks. The fix is to measure the hidden offset from bannerShownPos, which is zero, plus bannerBackground.rect.height, all in anchored units. Then recomputing it while hidden gives the same spot, unless the background height itself changes.

I also want OnResolutionChanged to skip the re-snap while a slide is still running, using finishedAnimation. Otherwise a banner that is closing would jump mid-animation. A test should start a session, read the closed banner's anchoredPosition, switch through "1080 1920" and "1920 1080", and check that the position is unchanged after each switch.